The payment-cancel popup in Veldevel.Views.Popups, along with other screens, refers to shared helpers by partial names such as EVTELIN.Common.Utility.Util and EVTELIN.Common.Extensions. With the current reorganisation of the shared EVTELIN code, these names probably no longer bind reliably from inside the Veldevel namespaces. The project should build again. Cancel handling should behave exactly as before: the success-code check, the order-info lookup using the POS fixed code, and error logging.

In the cancel routine, once errorCode is 0, the code checks two things. The result must not be "Y", and resultCode must equal the code that EVTELIN.Common.Extensions.GetCode gives for RCNAME.SUCCESS. For orders paid through the other payment channel, it builds an OrderInfo_Req whose fixedCode comes from EVTELIN.Common.Utility.Util.PosInfo.FixedCode. Two catch blocks log through Util.consoleLog. All of these names start with EVTELIN and are looked up from inside Veldevel.Views.Popups. C# looks in the enclosing namespaces first, so any EVTELIN name added under the Veldevel hierarchy would hide the root namespace. The surrounding reorganisation moves PosInfo's type into EVTELIN.Items and adds new classes under EVTELIN.Common.Utility. That makes this lookup fragile, and whether some Veldevel-level name is the direct cause still needs a look.

I want to write global::EVTELIN at each use. Adding using directives or aliases would not work, because the hiding name still wins during lookup. Renaming would touch far more code. The prefix pins each reference to the root namespace and changes nothing else. The same fix applies to the other screens that use these helpers, the numeric key check, the VANType lookup and the JSHandler registration. Logic stays identical, including the catch path around the order-info request that still calls MakeCancelRow. The check that matters is a clean build, plus a cancel run confirming that the success comparison and the fixedCode value are unchanged.